Stages that have the peephole but do not script it themselves have no behaviour for it in the shared stage base. Looking through it the first time should show the ghost beyond, close the zoom, start talk 35 and give input back to the player. Looking a second time should show the cursed eye and end the game three seconds later. Stage 5 already tracks whether the first look has happened, and that state has to be visible to the shared base so the same first-look and second-look rules work wherever a stage needs them.

Today the first-look flag `bScNozokianaFirstAction` lives privately in Stg5. Because of that, StgBase has no way to know whether the peephole has already been looked through. I want two coroutines in the base. `scNozokianaAction` waits a second, sets the ghost zoom image via `setBottomObj("Game/Bg/yuureiZm", ...)`, and waits another second. It then hides `nozokianaZoom` and `nozokianaZoomFrame`, opens talk 35 with `ctrlTalk(35, true)`, re-enables input with `setAllNotActive(false)`, and sets the flag. `scJyuuketuEnd` turns on `jyuuketueye`, waits three seconds and calls `setGameOver()`.

The flag moves up into the base as a protected field, and Stg5 drops its private copy so there is only one field. Otherwise Stg5's private field would hide the base one, and the base coroutine would set a different variable from the one Stg5 reads. I keep the name unchanged so Stg5's existing reads and writes still compile against the inherited field. A stage that already defines its own peephole handlers probably keeps its own, since its handlers are the ones called first. I should check that no other stage declares a field or method with these names, because that would hide the base member or fail to build.

The edge cases are the order of the steps and the timing. The flag must be set only after the talk starts and input comes back, so a fast second tap during the one-second waits does not trigger the ending early. `FindChild` on `goBg` assumes those child objects exist, so the coroutine is only valid on backgrounds that have them. A test should look through once and assert talk 35 is showing. It should then look again and assert the game is not over before three seconds and is over after them.